Two SfrDocument instances built from the same GFV and identical property lists compare as unequal and can hash differently. Equality only holds when both share a single list instance. SFR documents should compare by content, the way the other document kinds already do.

Today SfrDocument.Equals checks Gfv, DocType, and then calls static object.Equals on AdditionalProperties. List<T> has no value equality, so two separately read documents with identical PropEntry items differ unless they share one list instance. GetHashCode has the same problem because it uses the list's reference hash. There is also an inconsistency: two null lists count as equal in Equals, yet GetHashCode throws on null. The other documents compare their property lists as sets of key and value pairs. So I'll use SetEquals in Equals and GetSetHashCode in GetHashCode rather than write an ordered SequenceEqual. Order shouldn't matter, and this keeps SFR in line with the rest.

One consequence is that a null AdditionalProperties now throws in both methods. That is at least consistent, and I'll update the comment to say so. The test should build two SfrDocuments through a local factory from the same Gfv and the same fresh PropEntry lists, for example Gfv and RegNumber. It should assert that they are equal and that their hash codes match.